When the tool runs on Mono, words drawn one character at a time come out crammed together. On Windows the same text shows normal gaps between the words. Spacing should look the same on both platforms, so that layouts drawn on Linux or macOS match Windows output.

Right now the loop measures each element of `text` with `g.MeasureString(text[i].ToString(), font)` and uses that size to place the words. The gap between words comes entirely from the padding GDI+ adds to a measured string. On Windows that padding is about a third of the em. libgdiplus adds none, so on Mono the words butt up against each other. The 1 px leftward pull noted in the existing comment makes this worse.

I could hard-code a per-platform check, but I would rather measure the actual shortfall. I measure "a" with the default format and again with `StringFormat.GenericTypographic`. The difference is the padding the runtime really applies. Subtracting it from `font.Size / 3` gives the amount still missing, which I add to each measured width. On Windows this should come out near zero. The sibling layout routines that measure the same way need the same fix. The distributed drawer also skips the padding for spaces. A test should check that word advances match across runtimes within a small tolerance.